During the companion tutorial, tapping Evolve on the companion evolve screen ends the evolve lesson even when no material has been placed in the material slot. The lesson should only be completed once a material is in place, and a tap with an empty slot should do nothing. Otherwise the player can skip the step the hand is teaching.

Right now OnEvolveButtonClick bails out only when the HandTutorialPanel isn't active, when the strengthen lesson isn't done, or when the evolve lesson is already done. Nothing looks at the material slot. So with the tutorial running, any Evolve tap marks the lesson done, keeps the step on the server, closes the panel and sends the hand to the back button, even though CompanionEvolveFourthPosition is only meant to point at Evolve after a material has been placed. I'll add a guard that returns unless petMatSlot.PetMaterialSlotState is FULL. Checking the slot state itself is more reliable than trying to infer it from the hand's current position. I'll also update the doc comment to say an empty slot makes the tap do nothing.

The same ordering problem exists in PetInventorySlot. When the hand is at the strengthen D position, it picks the fifth strengthen step or the fourth evolve step based only on the tutorial flags. That branch needs to check which screen is actually open, strengthen or evolve, and the evolve branch also needs to require that strengthen is done. A test should cover three cases. Evolve with an empty slot leaves isCompanionEvolveTutorialDone false and the panel open. Evolve with a FULL slot completes the lesson. Once both lessons are done, the tap still does nothing.